The SAT verification coordinator hard-codes several policy numbers. The normal polling cap is 180 seconds. The 1000-attempt limit on automatic retries and waiting appears in three places. The cycle ends after 2 verified queries per requester. These values already belong to the polling policy and the verification history, so the copies here can drift away from them without anyone noticing. The coordinator should take its limits from those shared definitions. Scheduling, retry and slice behavior should stay the same and stay consistent with the rest of the system.

When a polling gate is present, the coordinator works out the next delay with `SatPollingPolicy.NormalSeconds(history!.Attempts.Count, 180)` after a success, or with `ErrorSeconds` from the trailing failure streak. Transient failures such as "ERROR_RED", "HTTP_429" and "HTTP_503" get RetryLater only while `history!.Attempts.Count < 1000`. At 1000 or more they get NeedsReview. The Aceptada/EnProceso case with no package ids follows the same rule, using a pair of `< 1000` checks to choose between Waiting plus the normal due time and NeedsReview with none. In the processing loop, `++verifiedQueries >= 2` ends the requester's slice through `polling.EndSlice`. All of these are literal numbers that repeat limits which belong to `SatPollingPolicy` and `SatVerificationHistory`.

I want to use `SatPollingPolicy.NormalCapSeconds`, `SatVerificationHistory.MaxAttempts` and `SatPollingPolicy.ChecksPerCycle`. Those members probably exist already, because only this code file changes. I still need to check that their values are 180, 1000 and 2. If they differ, this becomes a behavior change and not just a cleanup. I also need to check that `MaxAttempts` means the same thing as the cutoff here: an attempt count strictly below it still counts as fresh. That matters if the history type also uses it to cap how many attempts it stores. I will leave the no-polling fallback ladder (30/60/120/300) as it is, because it is a separate schedule that this task doesn't cover. I will also keep the comparison operators exactly as they are (`<` and `>=`), so the boundary cases at the limit don't move.

Tests should pin down a few boundaries. A transient failure at attempt count MaxAttempts−1 gives RetryLater, and at MaxAttempts it gives NeedsReview with no due time. The Aceptada case with no packages switches from Waiting to NeedsReview at the same count. The slice ends after exactly ChecksPerCycle verified queries even when more queries are due. A normal delay never goes above NormalCapSeconds.